The operation entry point and its context type carry opaque names. The entry method is `mU`, the context type is `llT`, the method that sets an output field is `aZ`, and the method that finishes a row is `SY`. These make every operation class hard to read and maintain. The entry point, context and output calls should have names that say what they do, consistently across all operations.

Every class implementing `MM` exposes `mU(llT ...)`, and the body builds its client object, does its work, and then calls `aZ` to set a named output value such as "success" or "QBBatchRequestAggregate", followed by `SY` to close the row. In this connection-test class, `mU` creates a `Goh` client, and on success it sets "success" to "true" and ends the row. The exception handler's timeout-message checks should stay as they are. The names carry no meaning, so readers have to guess that `aZ` writes a column and `SY` emits a row.

I'm renaming rather than wrapping, so there is no second layer of aliases to keep in sync. That means `mU` becomes `Run`, `llT` becomes `OperationContext`, `aZ` becomes `SetValue`, and `SY` becomes `EndRow`. The `MM` interface, the context class and every implementer have to change together, including private helpers that take the context, such as `AddAccount` and `ExecuteAdd`, and classes in the `EvdeFen.ODBCU` namespace. Other accessors like `Wo` probably stay as they are for now. Since this is a pure rename, the build plus the existing tests should confirm that outputs such as "success" and "QBBatchRequestAggregate" are unchanged.